The setQuery overload that filters on three numeric columns plus a date builds SQL that breaks on machines whose regional settings use a comma as the decimal separator. A value like 3.5 ends up as "3,5" in the WHERE clause. The resulting query is malformed or matches the wrong rows. The query should produce the same SQL no matter what culture the machine runs under.

Right now setQuery concatenates var1, var2 and var3, which are doubles, straight into the string. That uses the current thread culture, so under a Spanish or similar locale a fractional value comes out with a comma. Inside "col=3,5 AND ..." the SQL parser reads the comma as a separator, and the query either fails or compares against the wrong number. The date part is already fixed to "yyyy-MM-dd", so only the numbers depend on culture. I'll format each double with CultureInfo.InvariantCulture, which needs the System.Globalization import. Setting the thread culture globally would touch far more than this method, so I'm keeping the fix local.

Whole numbers look the same either way. Negative values and very large or small doubles are worth checking, because exponent notation like "1E+20" may not parse everywhere. The other setQuery overloads in this file probably need the same review. A test should run this overload under a comma-decimal culture and assert that the output contains "=3.5".